When a numeric field in the settings dialog holds invalid text, pressing OK only writes a debug line. The other fields may still be saved and the dialog closes. A bad number should instead leave every setting unchanged and keep the dialog open, so the user can fix it.

Right now the test only checks that a bad IntervalDetailMax value writes "[Setting] 3 | " to the console. That is all the OK path promises. Valid edits next to the bad field, such as Username and IntervalListMin, are probably still written into Session.Cfg, and the form is allowed to close. I want the OK handler to validate every field before it assigns anything to the session config. If any value fails, it should log as before, skip all writes, and leave DialogResult at None. Handling only the failing field and saving the rest would leave a config that is partly edited.

The test needs to fill in valid values next to the bad one. Then it can assert that Username stays "" and IntervalListMin equals the AppSettings default, and that _form.DialogResult is DialogResult.None. The debug-line check stays in place, so the logging is still covered. I still need to look at the OK handler and the config parsing code to build this, and I should rename the test to match what it now covers.